The reports library no longer builds cleanly. Several source files refer to types through namespaces that are wrong or ambiguous. The TOC leader projection is one example: it refers to the leader format enum through the TOC namespace. The project should compile again, with no change in how leaders render.

The TOC leader projection picks its fill character with a switch on _item.Level.Leader. Dots give '.', Dashes give '-', Lines give '_', and any other value keeps the default space. Each case label names the enum by its full path under Report.TOC. Judging from the other files moving in the same pass, LeaderFormat probably lives under Report.Text, so those fully qualified labels no longer resolve. The fix is to point the labels at Infragistics.Documents.Reports.Report.Text.LeaderFormat.

I could add a using directive or an alias instead. The labels are already fully qualified, though, and a using for Text might add more name clashes like the ones other files are resolving with aliases, such as Path and Rectangle. So I keep the full path and change only the namespace segment. The three members and their characters stay as they are.

I still need to check that Level.Leader is typed as the Text enum. Otherwise the switch will not compile. A test should confirm that each leader value produces the same character as before.